For Dorvidor School, choosing Print Reports for a Grade 1 class does not open the Grade 1 term report. Grade 1, 2 and 3 classes fall through to the generic phase handling, so teachers cannot print the term report built for those grades. For every other school, the master report form is created but never appears. A Grade 1 class should open the Grade 1 term report listing every child with their marks, even when only the first language has marks so far. Other schools should see the master report form.

In the Dorvidor School branch, the switch uses Program.XGrade.gradeNumberInteger + 5. Cases 1, 2 and 3 are therefore only reached by grade numbers -4, -3 and -2. A real Grade 1 class becomes 6 and goes to the phase check in the default branch. I could renumber the cases to 6, 7 and 8 to match the shift, but that would keep an unexplained offset around. Switching on the grade number itself states what is meant. The same file's default branch builds frmPrintReportMaster and drops it without ever calling ShowDialog, so I will show it there as well.

Case 1 only opens a form for terms 1 to 4, so the test works in term 1. The Grade 1 form probably expects its rdlc in the users config folder, so the test writes an empty rptGr1Term1Dorraren.rdlc there. It inserts marks for two children in 1A, only for subject 2, and uses each surname's length as the mark. The test should then check that frmPrintGr1Term1Dorraren opens and that its printClassSchoolReport rows are "Adams 5" and "Smit 4". That confirms every child appears even though other subjects have no marks yet.

The modal helper has a weakness. When the expected form is not visible, its timer callback just returns and keeps polling. If routing is wrong and some other modal form or message comes up instead, the test blocks forever. Before returning, I will close any other visible modal form in Application.OpenForms, so a misrouted case fails the test instead of hanging it.